ResetProperties also nulls reference-type properties whose setter is private, protected or internal. That wipes state the control only meant to set internally and can break it. It should only reset properties that have a public setter, and count only those.

Today ResetProperties walks the properties that the control's own classes declare. It skips value types, write-only properties and indexers, and treats anything where CanWrite is true as fair game. CanWrite is true whenever a set accessor exists, whatever its visibility. Reflection will probably call a private setter through SetValue without complaint. So a property like a public getter with a private set gets nulled even though the control's design says outside code must not assign it. That can leave the control in a state its own code never expects. The count returned also includes these properties, so it overstates what a caller could legitimately reset.

I replace the CanWrite check with GetSetMethod() returning non-null. The no-argument overload only returns a public accessor, so non-public setters are skipped. I don't try to judge visibility through the getter or the binding flags passed to OwnMembers. Neither says anything about the setter. The rest of the filter stays as it is, and so does the try block around the assignment. The summary comment needs updating to say "public setter" rather than "writable".

A test should use a control subclass with two properties. One is a reference property with a public setter, which gets nulled and counted. The other is a public-get, private-set reference property, which keeps its value and is not counted.